Some save tests start the game plainly and then rely on saving: a world coming back after quitting, an autosave every minute, saving on pause, and catching up time away. These tests should say outright that they start as a returning player with saving in play, so they keep working and stay readable once a plain start no longer means that.

In SaveTests, four tests start with just a name: AQuitWorldComesBackOnTheNextStart, TheGameSavesEveryMinute, PauseSavesAndResumeCreditsTheTimeAwayToConstruction and AStartFifteenMinutesAfterTheSavePaysOnceAndCountsResearchOnce. Each one then checks save behaviour, such as SavedFunds being null before a wait 60 and set after it. The start harness is changing so that saving is opt-in through a saved argument, with Game.Returning as the option for this case. Without it, these tests would probably find nothing persisted and fail for reasons unrelated to what they check.

I could instead make Returning the default in Game.Start. But most tests probably don't want saved state leaking between runs, so I'd rather have each save test opt in by name. I'm only changing the start calls here and leaving every assertion alone. The assertions are exactly what should confirm that save, autosave, pause-resume credit and the single payout over fifteen minutes away still behave the same once the tests opt in. Any other test that relies on saving probably needs the same argument, and I should look for those too.